In the ScreenDrag tilt-steering block, the local variable holding Input.acceleration is called `key`. That name suggests a keyboard key and hides that the value is device tilt driving the plane's rotation. It should get a name that says what it holds, so the iPhone and Android branches read clearly. Behaviour must stay exactly the same.

When isCanAcceleration is set, this block reads Input.acceleration into a local named `key`. On iPhone it zeroes y and z and, if the absolute x exceeds 0.15, rotates movetarget by the vector times Time.deltaTime times 60. Android does the mirror image, keeping y and zeroing x and z. The comment already talks about tilt and a dead zone, yet the variable is called `key`, which reads like input from a key. That mismatch is the whole problem. I'm renaming it to `tilt` so the name matches the comment and what the value really is. Nothing else in the logic moves.

This fits a wider cleanup of vague local names elsewhere, such as `fromPos` becoming `toPos` in MyCannonball and the `num`/`vector` names in the chat cell. I'm only renaming here. I'm keeping the two platform branches as they are rather than merging them, because merging would change structure in what should be a pure rename. The variable is local to this block, so no other code is affected. A test has nothing new to check beyond this: the 0.15 dead zone and the per-axis rotation on each platform must stay identical.